On the student card (frmStudent), pressing Cancel after typing something should throw the edit away. Nothing in the test suite checks this today. Typing a birthplace and cancelling could leave that value in the student list, in the in-memory DataSet, or in the database. A later OK with no change could then save it. The TriedyAZiaci test should pin down that a cancelled edit leaves no trace anywhere and that a following untouched OK writes nothing new.

TriedyAZiaci already covers creating, editing and deleting classes and students through dialogs. It also checks that the class shows by its name and that gender is guessed from the surname. It never presses Cancel on the student card, so a card that writes its edits into the bound row and does not undo them on Cancel would still pass. The risky field is one nobody fills in earlier in the test, and editMiestoNarodenia fits: it stays empty for every student up to this point.

I open the card again with ItemEdit on the already selected Novák, set editMiestoNarodenia to "Nitra" and close it with btnCancel. I use the Dialog overload that takes an opening action and a closing button name. Then I check p_narodeny_miesto at three levels, because each can go wrong on its own. The grid goes through Hodnoty. The DataSet goes through a.Form.GetDataSet().Student rows, which catches a current value left in the row without being pushed. The database goes through ZDatabazy. All three should hold three empty strings, one per student in the table at this point.

A leftover row edit might only reach the database on the next save. So I open the card once more and confirm it with a no-op action, then check the database again. If that still gives three empty strings, the dirty value was discarded and not just held back. The new case belongs before the Kováčová deletion, so the expected count stays three. The doc comment gets a sentence describing this case.